The handler that fills the equipment detail popup after an item-detail packet arrives is hard to read and maintain. The UI objects it looks up have meaningless short names (sd, oo, goo, ssg, ssgg, ssgssd3), so it is unclear which label or sprite each line updates. One of them is also looked up twice under two different names, which wastes a scene search and suggests two objects where there is only one. Please make this block readable with clear names and no redundant lookups. Keep what the popup shows, and when, exactly as it is now.

In this branch of the packet handler, the code first writes the repair cost into the repair button's gold label. It then walks the "UI Root (2D)" hierarchy down through Camera_ui, Anchor and PanelpopupEq to six GameObjects. The first is Label_rare under Panelrare. The rest sit under Myinfo_itemblock_equip: LabelLV, LabelLVFix, "SlicedSprite (bg_itemspace)", SpriteGrade, and "SlicedSprite (bg_itemspace)" a second time. It sets the grade icon on the bg_itemspace sprite and the grade detail icon on SpriteGrade. It activates Label_rare and writes the grade name into it. It activates LabelLVFix and the bg_itemspace sprite. Finally it writes req_lvl into LabelLV.

The trouble is the names. sd, oo, goo, ssg, ssgg and ssgssd3 say nothing about what they hold, so a reader has to trace every FindChild chain by hand. That tracing shows that ssg and ssgssd3 come from exactly the same path, which means they are the same object. The code sets the sprite through one name and activates it through the other. It reads as if two different things were being handled, when really one sprite is being set and then shown.

I'll rename each variable after what it refers to: rareLabel, levelLabel, levelFixLabel, itemSpaceBg and gradeSprite. I'll drop the duplicate lookup and make both the sprite assignment and the SetActive call go through itemSpaceBg. Both chains are identical, so they resolve to the same child, and the order of operations stays the same: the sprite name is set first and the object is activated later. That also saves one full hierarchy walk each time this runs.

I'm tempted to go further. The long GameObject.Find(...).FindChild chain is repeated for every object, and the next lines after this block do it again for the synth star icon. Caching the PanelpopupEq or Myinfo_itemblock_equip transform in a local would obviously help. But that touches code past this block and changes the structure more than a rename does, so I'll leave it for a separate change. Here I only fix names and the duplicate, so the behavior stays easy to check. I'll also leave the synthStarIcon lookup and the CMyItemDetailInfo assignments alone.

As for edge cases, FindChild returns null when a child is missing, and the code calls .gameObject on the result. Today a broken path throws at the lookup, and it will throw at the same point afterward, because the same paths are resolved in the same order. Removing the second bg_itemspace lookup cannot hide a failure, since it used the same path as the first. The statement order otherwise stays the same: rareLabel is activated before its text is set, and levelLabel gets req_lvl after the others. No other code refers to these locals, so nothing else needs to change.

To verify, there is probably no automated test for this UI path, so I'll check by hand. Opening an equipment item's detail popup should still show the repair cost, the grade icon on the item space background, the grade detail sprite, an active rare label with the grade name, the visible LabelLVFix, and the required level in LabelLV. It's worth trying items of a few grades to confirm each sprite and label updates as it did before, and that the item space background is still activated.